In StatUpgradeInfo, the local variables in GetTotalPoint and ToIntArray have vague names ("totalInfo" for a plain integer sum, "temp" for the returned array). Rename them so each name says what it holds and the methods read clearly. Behaviour must not change.

GetTotalPoint loops from 0 up to Type.TOTAL_COUNT and adds GetValue for each Type into a local called totalInfo. That name suggests some info object, but it is just the running sum of points. ToIntArray builds an int array of the same length, fills each slot with GetValue for the matching Type, and returns it through a local called temp. Nothing about that array is temporary: it is the method's result. Both names make readers stop and check what the variable really is. I'll rename them to total and values.

The locals never leave their methods, so callers and subclasses that use the protected ToIntArray are unaffected. No other file needs to change. The loop bounds, the casts to Type, and the return values all stay as they are. No new test is strictly needed, and any test of GetTotalPoint or ToIntArray should still pass as before.